The ModelFramework code has small bits of noise that make it harder to read. These include temporary variables that are assigned and then immediately returned or reused, and casts that repeat a type the value already has. I want these tidied up across the affected classes without changing any behaviour, so the parsing and disposal code is easier to follow.

In the segment-coefficient mapping loop, coeffList is declared as null. A separate coeffString then holds scm["Coefficients"].ToString(), and only after that does the deserialized value get assigned to coeffList. Every access to scmapLists casts segDefIndex to int, but segDefIndex is already an int from Convert.ToInt32, so those casts do nothing. I plan to declare coeffList directly from the Deserialize call on the ToString result and drop the casts in ContainsKey, in the indexer assignment and in the Add call. The same kind of cleanup applies elsewhere: the row-name and value helpers return Deserialize directly, and GetPersonsForHousehold returns GetRelatedItemsForHousehold directly.

The disposal code casts householdChunker and personChunker to IDisposable. That cast is only redundant if the declared field types already expose Dispose, so I need to check this before removing it. In the loop I am leaving the existing (Int64) unboxing casts in place, since the comment says they depend on the parser's boxed type. This is a refactor, so the existing tests should keep passing unchanged. A test that maps a couple of segments, including two that share a segment index, would confirm that the grouping and the coefficient conversion behave as before.